Some objects have no identity column and set their own key, for example the ID of the account created for them. The base save runs an update first. On the first save no row exists yet, so nothing is written and the object is lost. Each such class works around this with its own copy of an insert routine. The base save should write these objects as new rows by itself.

Today the base save decides between insert and update. When it updates, it runs the statement through DbTools.ExecuteNonQuery and records the affected row count. For a type whose key is not an identity column, like a catalog item or expense type keyed by its account ID, the first save goes down the update path and touches zero rows. So the callers each keep a private InsertRow. I want one fallback in the base instead. The rule is: an update, zero rows affected, no IdentityColumn on the table, and the object not marked as deleted. In that case I reassign the parameters for Insert and run InsertStatment.

The fallback leaves identity null. The later SetPrimaryKey guard also requires an insert, so the fallback, still an update, cannot overwrite the key set by hand. The callers then drop their InsertRow and just call base.Save. A test should save a new item of this kind, check that its row exists with the given ID, then save again and confirm it is an update, not a duplicate.